Asking the client-query endpoint for a machine's events (for example with Evt=true) fails once that machine has registered an event, so the report never lists them. Events registered through RegisterEvent should appear under "Machine: NAME" regardless of the name's case. The same file also still refers to the data layer through a namespace that no longer exists, and it must compile against the current layout so the DB call-rate line keeps working.

Right now the events branch reads Init.MachineEvents[MachineName] and casts the value straight to List<MachineEvents>. The null check after it relies on a Hashtable returning null for a missing key, and that part is sound. The trouble is that AddEventToMachineEvHT keeps a machine's events as a Newtonsoft JArray once it has any. So for every machine with at least one event the cast probably throws, and those are exactly the machines someone asks about.

I'll read the entry as a plain object first. If it is a JArray, I turn it into a List<MachineEvents> with ToObject. Otherwise I fall back to the existing cast, which still gives null for a missing machine. Changing the writer to store typed lists would be tidier, but other code probably reads the hashtable in its JArray form and that needs checking first. Converting on read keeps this fix local. The machine name is already upper-cased before the lookup, so a mixed-case query should match.

The app-tracking section refers to GARNODEXDataLayer.GARNODEXDataLayer.startTime and NumCalls through a using GARNODEXDataLayer directive. The class is no longer reached through that namespace, so I drop the using and call GARNODEXDataLayer.startTime and GARNODEXDataLayer.NumCalls directly. The local-time subtraction and the hourly-rate math stay as they are.

A test should register an event for a mixed-case name, query it with different casing and Evt=true, and check that the report contains "Machine: " followed by the upper-cased name. A second test should check that a machine with no events still takes the null path without throwing.